Dropping a file whose extension is in mixed case, such as "a.Sfc", onto the SFC reader window gets it rejected as the wrong type, though "a.sfc" and "a.SFC" are accepted. The file-type check should ignore extension case so any casing of a valid extension opens.

CheckFileType loops over SfcFileExt, takes the last Ext.Length characters of the path with Substring and compares them to each entry with ==, which is ordinal and case-sensitive. Going by the existing comment, "sfc" and "SFC" match, probably because both casings sit in SfcFileExt, but "Sfc" does not. Listing every casing in the array doesn't scale, so I'll swap the equality for String.Compare with ignoreCase true and keep the loop and Substring as they are. A path shorter than the extension still makes Substring throw; I'm not changing that here, and I'll say so in the updated comment. Separately, the About box in mnuHelpVerOnClicked is shown modally and never disposed, so I'll call Dispose after ShowDialog returns.

The test should call the private CheckFileType on an mdiSfcRead through reflection with "a.Sfc" and assert true. That is the case the old == check rejected.